A generic proofing rule file in CalvaTia.Proofing.Rules.Generic pulls in namespaces it no longer uses. These include execution, formatting, logging, command patterns, presentation and task-pane config. The dead imports clutter the file and tie it to modules it does not depend on, so they should go.

The file sits in the CalvaTia.Proofing.Rules.Generic namespace. Its header imports CalvaTia.Common.Execution, CalvaTia.Common.Formatting, MelmeTor.Application.Logging, MelmeTor.Patterns.Commands, MelmeTor.Presentation and MelmeTor.UI.TaskPane.Config. Other files are changing alongside it, including a new ProofingDocument that now starts the check job, so the rule code probably no longer reaches into those areas. The leftover usings only add noise and false dependencies. I'm trimming them to the ones the body still needs: attributes, commands, interfaces, extensions, math, model, patterns and XML serialization.

The risk is removing a namespace that an extension method or type in the body still resolves through. Something like MelmeTor.Patterns.Commands could easily hide a type the rule uses. So before dropping each one I need to check the body's references, and the build is the real test. Nothing in behaviour should change. The check is simply that the project compiles cleanly and the existing rule tests still pass.